When an Int128 value larger than ulong.MaxValue is converted to ulong, the Checked and Saturating options are ignored and the value goes straight to the raw cast. Checked conversions should report failure and saturating ones should clamp to ulong.MaxValue, matching how the low bound is already handled.

Int128Converter.ToUInt64 tests only the low bound. For a value below ulong.MinValue, Checked returns false and Saturating returns ulong.MinValue. Nothing tests the high side, and the doc comment even states that a value above ulong.MaxValue reaches the cast whatever the options are. So a Checked caller receives a truncated result with success reported. I am adding a second test, mirroring the first: when value > ulong.MaxValue, Checked sets the result to 0 and returns false, and Saturating returns ulong.MaxValue. With neither option set the value still falls through to the cast. I am removing the doc comment because it would no longer be accurate.

Tests should cover ulong.MaxValue itself, which should convert exactly, and ulong.MaxValue + 1 and Int128.MaxValue under each of Checked, Saturating and neither. It is probably worth checking whether the other Int128 conversions to narrower unsigned types have the same missing high check.